In the price-loading method, a local variable holding the 24-hour Bitcoin market chart is named in PascalCase (MarketDataFor24H). That clashes with the usual C# convention of camelCase for locals, and it makes the variable look like a property or type. Rename it so the naming is consistent, with no change in behaviour.

Inside the try block, the method fetches the one-day market chart for "bitcoin" from _coinsClient.CoinsClient.GetMarketChartsByCoinId using the lowercased DefaultCurrency. It stores the result in a local called MarketDataFor24H, then reads its Prices twice: once to fill ChartPrice24H and once to take the last value of the last price point as CurrentPrice. Because the local is PascalCase, it reads like a member when it sits next to real properties such as ChartPrice24H and CurrentPrice. That is the whole problem here.

The fix is to rename the local to marketDataFor24H and update both places that use it. Nothing else changes: the API call, the empty-list fallback through Array.Empty, and the double cast all stay exactly as they are. The local is scoped to this block, so no other code refers to it. No new test is needed beyond confirming that the project builds and the existing price behaviour is unchanged.